Callers that remove an exam's reserve package or its main package must always say whether the package info goes too, even though they almost always want it gone. Removing a package should drop its package info by default, while still letting a caller keep it explicitly.

The package interface in Evvetia.Voice.Client.Core.Common declares RemoveReservePackage(ExamInfo, bool removePackInfo) and RemovePackage(ExamInfo, bool removePackInfo) with no default, so every call has to pass the flag. The usual intent is to drop the package info along with the files. Giving removePackInfo a default of true on the interface lets such callers pass only the exam, and the few that want to keep the info can still pass false.

In C#, optional parameter defaults come from the static type at the call site. Calls through this interface get true, but calls made directly on an implementing class use that class's own declaration. So I need to check the implementations and either give them the same default or keep callers on the interface. Existing calls that pass the flag behave exactly as before. A test should remove a package for an exam by passing only the exam and assert that both the package and its package info are gone.